The slip-plane search only hands back the best sliding curve and its safety factor. Every other candidate it evaluates along the way is thrown away. Users want to see the whole set of valid slip planes the search tried, each with its safety factor, in the order they were evaluated. With that they can plot the safety-factor field, check that the search covered the right area, and see how close the alternatives come to the critical one. This is needed for Bishop, Uplift-Van and Spencer searches alike.

In this class, the evaluation method computes a safety factor for one sliding curve. If the value is below 9999.999, it sets `data` to the curve and returns the factor. Otherwise it sets `data` to null and returns 9999.999, so the search cannot pick that curve as best. Nothing is kept beyond what the search algorithm itself holds on to. The right place to collect candidates is therefore that single acceptance branch: each valid curve passes through it exactly once per evaluation, and invalid curves never reach it.

I will add a read-only list property, `CalculatedSlipPlanes`, initialised on construction. Curves are appended in evaluation order. I won't store the `SlidingCurve` objects themselves, because the search may reuse or change them. Instead each curve is turned into a small result record with plain `Point2D` values. A `SlidingCircle` becomes a `BishopCalculatedSlipPlane` with a centre and radius. A `SlidingDualCircle` becomes an `UpliftVanCalculatedSlipPlane` with left and right centres and the tangent height. A `SlidingPlane` becomes a `SpencerCalculatedSlipPlane` holding a copied point list from `SpencerSlipPlane`. That copy needs `System.Linq`. Any other curve type falls through the switch and is silently skipped, which is acceptable for now. The three record types and their shared interface still have to exist in the data side, and I need to check the Point2D constructor order (x, z) used there.

One edge case is reuse. The list is never cleared, so running the same calculator twice will pile up results. Probably whoever runs the search needs to use a fresh instance or clear the list, and that caller code still needs a look. Tests should cover several things. After a Bishop search, the list count should match the number of evaluations below the 9999.999 cutoff, and each entry's safety factor should match what was returned. Curves at the cutoff must not appear. Uplift-Van and Spencer entries should carry the right geometry.